The AI class does not compile. Several places in it refer to enum members by names the enums probably do not define: the first-position value of TaskPositionModel, the physical-attack value of SkillDamageTypes, and the single-target value of MultiTargetType. Until the class builds, nothing that depends on it can run: combat, damage, shields, or kill-count star conditions. The AI class should use the member names the project actually defines, and its behaviour must not change. Physical-only checks stay physical-only, single-target hits stay single-target, and first-position kill counting still counts.

The AI class compares against TaskPositionModel.FirstPosition, SkillDamageTypes.IsPhysicalAttack and MultiTargetType.Single. Those spellings look natural, but they probably do not match the declared members. Other files that build against the same enums use IsPhsicalAttack for physical damage and MultiTargetType.None for the non-area case. GatherMonser and DisarmController both test `!= MultiTargetType.None` to decide whether to affect many targets. EffectShield is moving to IsPhsicalAttack as well. So the names in AI are the outliers, and the compiler rejects them. For the task position I expect the declared name to be FirstPositon. That still needs a look against the enum itself before I rely on it.

I could rename the enum members to the tidier spellings instead. I am choosing not to. The misspelt names are already used in several files. Enum values may also be stored in serialized assets or configuration, where a rename could quietly break data. Changing the references in AI is the smaller and more contained fix. The odd spellings are unfortunate, but matching them keeps the whole project consistent.

The key point is that the meaning must carry over, not just the spelling. In the multi-target dispatch, "Single" is the value that sends a projectile to one target through LevelManager.FixedAI. It is also the value that sends a skill hit only to _targetObjectForSkill. The other files treat None as "not an area effect". The DestroyDecoration broadcast, whose comment says it fires for area hits, guards on "not single". With None in place of Single, all three conditions keep the same sense. For damage type, the physical branch handles physical immunity (DefenseType == 1 or isPhysicImmune) and the talent that lets an opponent absorb damage. Both must still trigger only for physical hits, so each comparison moves to IsPhsicalAttack. The FirstKillMonsterNumber counter keeps keying on the first-position value, now spelled FirstPositon.

The default parameter values also have to move. ReduceHpAfterShield, ReduceHP and AfterReduceHP all default skillDamageType to the physical value. Callers that pass no type must still be treated as physical. Otherwise shield filtering downstream would behave differently: EffectShield passes the other type through for single-type shields, and blocks SkillDamageTypes.None only with an all-type shield. Keeping the default at the physical member preserves that.

Beyond this file, other places may reference the same nonexistent names. EffectShield, GatherMonser and DisarmController are already being aligned. I will search the project for any remaining uses of FirstPosition, IsPhysicalAttack, IsPhysicAttack and MultiTargetType.Single, so the build is actually clean and not just cleaner in AI. The new HitData type carries both multiTargetType and HitDamageType, so anything that fills those fields must use the same member names.

For verification, the first check is simply that the project compiles. After that, a few behaviour checks matter. A single-target projectile hit should reach only the FixedAI-approved target and should not broadcast DestroyDecoration. An area hit should broadcast DestroyDecoration. A physical hit against a physically immune target should take the immunity branch, while a magic hit against the same target should not. Calling ReduceHP with no damage type should act as physical when a magic-only shield is active, meaning the damage passes through. Killing the named monster for a first-position condition should increment FirstKillMonsterNumber exactly once.